When a player names the cauldron recipe with two spaces between words, such as "bean  stew", the equipment name the game records should still come out as "Bean Stew", with each word capitalized. Nothing pins this down today, and a doubled space could leave a word lowercased or stray.

The naming dialogue keeps the recipe name exactly as typed, two spaces included. The equipment name, which EquipmentManager.GetEquipmentName returns for CauldronRecipe, is built from that name by capitalizing each word. A simple split on single spaces would probably give an empty piece between the two spaces, and capitalizing that piece could fail or break the spacing. I want a test to fix the behaviour before anyone changes the capitalizing code. I don't yet know how that code handles runs of spaces or how the naming answer reaches the manager, so both need a look.

The test follows the other naming tests. It loads a 2.5D scene, creates an EquipmentManager object, and gives a "Cauldron" NPC a RecipeName naming prompt with a limit of 8. It talks to the NPC, answers "bean  stew", and asserts the equipment name is "Bean Stew" with no errors logged. That pins the capitalization and the collapsed space, and it also catches any exception thrown on the empty word.